The audio settings screen is hard to work with because its names say nothing about what it does. The class is called OptionsPanel, and its two sliders and their labels are just "first" and "second". Readers have to trace each slider into OnStart and OnItemFocused to learn that one controls master volume and the other controls music volume. Tests that open this screen have the same problem.

I want the class name and member names to state plainly that this is the audio menu, with a volume control and a music control. Behaviour, layout and text ids must not change.

Today the screen is a BaseMenuScreen subclass named OptionsPanel. In its constructor it builds a title label, then a label and slider pair for master volume, then a label and slider pair for music volume, then reset and back buttons. The pairs are called firstLabel/firstSlider and secondLabel/secondSlider.

The code that uses those fields treats them differently:
- OnStart loads firstSlider from ImageOutput.MasterVolume and secondSlider from ImageOutput.MusicVolume.
- TickCountdown plays a tone every 60 encoded frames while firstSlider.IsInside is true, so there is audible feedback for master volume only.
- OnItemFocused writes each slider's Percent back to the matching volume property.
- The reset button reloads both sliders from GetMasterVolume and GetMusicVolume.

So the positional names hide the one fact a reader needs, namely which slider is which. The generic class name also hides that this screen is only about audio.

The fix is a pure rename. The class becomes AudioMenuScreen. The first pair becomes volumeLabel/volumeSlider and the second becomes musicLabel/musicSlider. The "First slider" and "Second slider" comments become "Volume slider" and "Music slider".

I considered two other options:
- Keeping the class name and adding comments. That still leaves call sites and tests reading "OptionsPanel", which is the main source of confusion.
- Renaming to masterVolumeSlider. That would mirror the MasterVolume property more closely, but volumeSlider/musicSlider is short and clear enough next to the labels.

I am not changing any logic:
- The text ids 52, 53, 54 and 55 stay as they are.
- The spacer sizes stay as they are.
- The frame-count modulo stays as it is.
- The ReferenceEquals checks stay as they are.

Because the class name changes, every reference to OptionsPanel across the project has to be updated. The menu tests open this screen through driver.Open with GameServices.Instance.CameraRig and declare the result as OptionsPanel, so that declaration must become AudioMenuScreen. Wherever the screen is constructed or registered, probably in a menu manager or the main menu's navigation, also needs the new name. I will search the whole solution for OptionsPanel rather than rely on the compiler alone.

If anything finds the screen by name, such as reflection, string keys or serialized state, it would break silently, so I need to check for that too. The fields are private, so their renames cannot leak outside the class, apart from tests that reach items by type through Item<SliderControl>. That lookup is by type, not by name, so it is unaffected.

One subtlety is that Item<SliderControl> presumably returns the first SliderControl added. Renaming does not change the add order, so that test still gets the master volume slider.

The existing test already covers the important behaviour. It sets the slider's Percent to 35 and asserts that ImageOutput.MasterVolume equals 35. That is what must keep passing, and it shows that the renamed volumeSlider still writes to master volume.

It would be worth one more assertion for the music slider writing to MusicVolume, so that a future accidental swap of the two names or handlers is caught. Otherwise I expect no behaviour change, so the main check is that the solution compiles with no stale OptionsPanel references and the menu tests pass.